The signal detection code repeats the raw bin width 3.051944 kHz in several places and marks "modulation not determined" with a bare cast of -1 to SignalModulation. Neighbouring processor code does the same with band limits. A single typo in one of these copies would quietly skew bandwidth or narrow-signal decisions. The cast hides what the value means to anyone reading or consuming it. I want these values to have one named, shared definition and an explicit "unknown" modulation value. Leftover temporaries and misleading names in the range iterators should be tidied. Detection results must not change.

Today the bandwidth of a detected signal is computed from the bin count plus the two fractional edges, multiplied by the literal 3.051944f. The local iterator GetSignalRanges multiplies a run's bin count by the same literal, compares the product with Config.Instance.DirectionFindingSettings.StraightSignalWidthKhz, and stores it in a variable called percentStraightSignal, which is not a percentage at all. Both GetSignalModulation overloads return (SignalModulation)(-1). One does this when modulation detection throws and the error is logged. The other, the IAmplitudeScan overload, returns it unconditionally.

The root problem is duplication and unnamed meaning, not a wrong result. The bin width is a property of the sampling, so it belongs with the other sampling helpers in Utilities, next to GetSampleNumber. I'll use Utilities.SampleWidthKhz everywhere the literal appears. The same applies in the aggregator code, where 30000 and 25000 become Utilities.BandWidthKhz and Utilities.FirstBandStartKhz. I could add a private constant in this class, but that only moves the duplication, because other files need the same numbers. For the modulation value I'll use SignalModulation.Unknown rather than keep the cast. Whatever the enum defines it as, anything that currently checks for -1 by number still needs a look. Ideally Unknown carries exactly that value so serialized or compared results don't shift.

The main risk is a silent numeric change. SampleWidthKhz has to stay a float equal to 3.051944f. If it became a double, the bandwidth expression would change type and precision. The existing example should still come out the same: From=100, To=104, parts 0.8 and 0.5 give 5.3 bins, about 16.18 kHz. The near-zero guard that replaces widths under 0.001f with 1 stays untouched. The strict less-than comparison against StraightSignalWidthKhz also keeps its exact form, so runs at the boundary are classified as before.

The rest is cleanup that must not alter iteration. The definedRange temporary in GetSignalRanges only forwards each range, so yielding range directly is equivalent. In GetSignalRangesFromSignalScan, from1 can be declared and initialised in one statement. Renaming percentStraightSignal to signalWidthKhz makes the comparison read correctly. The comments should then speak of the bin width in kHz and of modulation Unknown rather than -1. In the Fhss step code the comment about the count check should match the actual condition of three signals or fewer.

Tests should pin the bandwidth for that example range, and the fallback to 1 for a degenerate range. They should check that a run just under and just over the narrow-signal limit is treated as before. They should also check that a modulation detector that throws yields SignalModulation.Unknown and still returns the signal, and that the IAmplitudeScan overload always returns Unknown.